Callers that close an analytics sync period have to work out and format the end-of-period timestamp themselves. The period should end at the last second of today in local time, stored in UTC in one consistent format. Otherwise boundaries drift between callers or depend on the machine's culture.

Today the only way to set the analytics timestamp is updateAnalyticsTimestamp(conn, timestamp), which takes a string that is already formatted. Every caller picks its own moment and format. The period should end at 23:59:59 local time today, so I take DateTime.Today, add one day and subtract one second. Only then do I convert to UTC, because the end of the day has to be local time. I format it as yyyy-MM-ddTHH:mm:ss.fffZ with the invariant culture. That keeps the ':' separators and digits fixed on any machine, and the quoted 'T' and 'Z' stay literal.

I am adding a one-argument overload that delegates to the existing string version. This leaves the write path and the current callers untouched. Converting a DateTime inside the existing method would change its contract. The milliseconds always come out as .000. A test should pin the exact string for a known time zone, and possibly for a day when the clocks change. Callers that should use the new overload probably still need a look.